In the Pinch component's pan-clamping code, a local variable is named `vector2`. That name says what type it is, not what it holds, which makes the clamping line harder to read. It should have a name that says it holds the panned position, and behaviour must not change.

After applying the pan offset, the code reads `rectTrans.anchoredPosition` into a local called `vector2`. It then clamps that local's x between `left * scale` and `right * scale`, and its y between `down * scale` and `up * scale`, and writes the result back. The name only repeats the type, so a reader has to look back to see that it is the freshly moved anchored position. I'll rename it to `position` so the clamp line reads naturally next to the scale comment.

It is a local that is used only in the next few lines, so nothing else in the project can depend on it. Because this is a pure rename, the clamp bounds, the scale factor and the `moveUpDown` handling all stay exactly as they are. A test would only need to confirm that panning past the limits at a given scale still clamps to the same values as before.